Recruiting an officer from the quest panel still branches on a nested officer-type enum that the rest of the project is moving away from. The check should use the shared officer-type enum so the right officers join the active ship and the rest go to the saved port's warehouse.

When a recruit is accepted, QuestPanel compares recruitOfficerData.OFFICERTYPES against GameData.Officers.OFFICERTYPES.SAILOR. On a match, it adds the officer to PlayerManager.Inst.Profile.ActiveShip and pushes the ship's officer list to the narrative system. Any other type goes to the warehouse of the saved port. Inventory panels, debug commands, the officers save logic and the skill tray are all switching their checks to OfficerTypes.VIP. This comparison is probably one of the last holdouts on the old enum, which is why I am not keeping SAILOR or adding a separate mapping.

I will change the condition to OfficerTypes.VIP and leave both branches as they are. The comment above the check still talks about sailors, so it needs a look. A test should recruit a VIP officer and confirm that it lands on the active ship and shows up in the narrative officer list. It should also confirm that an officer of any other type goes to the saved port's warehouse.